In the Gui view that draws the map's lines and point sprites, toggling black-and-white before the view has received a snapshot fails, because the toggle immediately calls Update with no snapshot. In colour mode the point sprites also come out red instead of matching the blue lines. Each toggle leaks the old sprite and texture. The bitmap used to build the texture is never released, and a failed screenshot save leaks the back-buffer surface. The toggle should work at any time, the sprites should match the lines, and these graphics resources should be released.

Right now `btnBlackWhite_CheckedChanged` sets `lineColor` and nulls `sprites`, then calls `Update(snapShot)` and `DrawDisplay()`. If no snapshot has arrived yet, `Update` runs into `snapShot.Som.Topology` and throws. I'll make `Update` return early on a null snapshot so the toggle works before any data is shown. `DrawDisplay` probably tolerates the null buffers and sprites, but that still needs a look. Nulling `sprites` also drops the old `Sprite` and `Texture` without disposing them. So the toggle should dispose both and null both, and only when `sprites` is non-null. If the toggle comes before any build, neither object exists yet, and there is nothing to dispose.

The colour is a real bug. The constant `0x00FF0000` rests on a comment claiming DirectX reads packed colours in BGR order. As an ARGB value, though, that is red, while the lines use `Color.Blue`. Blue is `0x000000FF`, with blue in the low byte, so that is the constant I'll use, and I'll rewrite the comment to match. The dark grey `0x00404040` is symmetric, so it is unaffected. The `System.Drawing.Bitmap` that the alpha disc is painted into is only needed to create the texture. I'll dispose it once the texture exists.

For the screenshot, the back-buffer `Surface` is disposed only when `SurfaceLoader.Save` succeeds. Wrapping the save in try/finally fixes that. A using block would work just as well, but try/finally is what I'm applying to the same spot in the other views, so everything reads alike. Those views also get their box mesh disposed before `CreateBox` rebuilds it on the black-and-white toggle, and the helper that builds a texture from a bitmap disposes that bitmap too. The test should show the view, flip the black-and-white checkbox on and off before it has any snapshot, and then check that displaying a real snapshot still places the labels at the winners' weights.